The random background choice never selects the last loaded background image, and the random border colour never comes out as one of its eight colours. With only two backgrounds, the second one can never be chosen. Every loaded background and every offered border colour should be reachable by the random pick, so users actually see all the options they set up.

Every random background pick goes through `Fond(generator.Next(1, NB_Fond))`. This happens in most branches that set `Fich_Fond_JPG`, including the `Reset_pile` paths, across the wallpaper routines. `Random.Next` excludes its upper bound, so the index only runs from 1 to `NB_Fond - 1`, and `Fond(NB_Fond)` is never chosen. `color_border_random` has the same off-by-one: `Random_C.Next(1, 8)` yields 1 to 7, so the eighth `Select Case` branch is dead. The fix is to pass `NB_Fond + 1` and 9 as the exclusive bounds. That keeps the 1-based indexing the `Fond` array and the `Case` labels already use. Shifting to `Next(0, …)` would break that indexing. With a single background, `Next(1, 2)` still returns 1, so that case behaves as it does today. I need to update every call site, because missing even one of the duplicated branches would leave that path biased.

The test should load exactly two backgrounds through `chargerFond()` and call `SetWallpaper_now()` repeatedly, up to 30 times, stopping early once it has seen both. It then asserts that the set of chosen files equals `Fond(1)` and `Fond(2)`. It should also draw `color_border_random()` 2000 times and assert that all eight names appear: White, Black, Gray, Red3, Yellow3, Blue3, Pink3 and Green3. The iteration counts are large enough that a false failure is very unlikely.